The Session class still refers to the old standalone helper libraries mysTools and onlineDT for its MySQL server wrapper and online clock. Those helpers now live together in the sTools library, and the rest of the solution is moving to it. Session should build against sTools only, keeping its behaviour the same, so the projects stay consistent.

Session currently imports both mysTools and onlineDT. It declares its myServ field and its constructor parameter as mysTools.mySQLServer, and it creates onDT as onlineDT.onlineDateTime. SessionManager hands its own myServ into this constructor. SessionManager is moving to sTools.mySQLServer and sTools.onlineDateTime, so Session has to accept the same sTools type, or that call will no longer match the parameter. The other modules, such as the gpcTools module and PayDetailsForm, are switching their references to sTools in the same way.

I replace both old imports with a single Imports sTools and qualify the field and parameter types as sTools.mySQLServer and sTools.onlineDateTime. I keep the full qualification rather than relying on the import, so it stays clear which mySQLServer is meant if something else exposes a type with that name. The class body should not change. I still need to check that onDT and myServ are used only through members the sTools versions also provide. A build, plus one session start and update against a test server, should confirm the timing and writes behave as before.